The notification handler uses a misspelled local variable, "TimeFinnished", in two places where it checks whether a scheduled notification's finish time has passed. Correct the spelling so the code reads cleanly and is easier to search. Behavior must not change.

In NotificationsHandler, two loops compute a TimeSpan from DateTime.Now minus each notification's FinTime. Each stores the whole seconds in a local named TimeFinnished. The first loop, after AndroidNotifications.clearAll(), blanks the Title when that value is zero or more. The second loop reschedules through SetNotification when the value is negative. The name is only a typo. It makes the code harder to grep and reads poorly beside the other naming cleanups going on across the project, such as Particle, UIScaler and FirebaseHandler.

Both occurrences are method-local, so renaming them to TimeFinished touches nothing outside their own blocks. No serialized field or public API is involved, so Unity inspector data is not at risk. I will keep the comparisons exactly as they are, >= 0 in the first loop and < 0 in the second, and leave the (int) truncation alone. I will not merge the two duplicated computations, because that would go beyond a rename. A test adds nothing here beyond the project still compiling.